The round test map language lets a test place only one kind of firework, the one that clears its column. The other fireworks, the splitting one and the ring one, cannot be drawn, so no test can check what each of them clears when it goes off.

RoundTest builds a board from strings, one column per string, one letter per cell. A table maps each letter to a colour triple, and that colour probably tells the scene which piece to put in the cell. Today the table knows n, y, h, t, m, a, b and l. The letter l stands for the firework that clears its column. There is no letter for the split firework or the ring firework. I add s and d with their own colour triples, 0,255,255 and 0,191,191. I also update the summary comment so that it describes the three fireworks. I am assuming the loader recognises these colours the way it recognises the yellow used for l; I still need to check that it maps them to the right firework types.

The test that uses them, in RoundRuleTests, places one firework at line 2 of column 3, which is an odd column, and fills a fever. It then checks PlayInformation.total_piece: 5 for l, 6 for s and 17 for d. The firework itself does not count, because only normal pieces are counted as cleared. Putting all three into one Theory pins down each pattern's odd-column offsets. It also catches a colour that maps to the wrong firework.